The control library does not build. Controls and report option screens refer to ControlType members that CommonLibrary.Enumerations does not provide, such as DATE, INTEGER, DateControl and IntControl. The Validate override in the validated text box also depends on a BusinessLayer.Common namespace import. The library needs to compile again against the current enumeration, and date and numeric validation must keep working as before.

Validate first calls base.Validate. Then it checks ControlType.DATE, where a date counts as valid when Farm.StrToDate returns something other than DateTime.MinValue. It also checks ControlType.INTEGER, which checks non-empty text. Other files use other spellings for the same ideas: Date, DateControl, Numeric, IntControl, CHAR, Text and DropDownList. So the callers have probably drifted away from a single enumeration. The fix is to move every reference onto the lowercase members that the enumeration seems to use, which are date, numeric, identity, diarydate, alphaNumeric, textbox and options. Adding uppercase aliases to the enum instead would keep the duplicate names alive.

Here the change maps DATE to date and INTEGER to numeric. The BusinessLayer.Common using goes away, because the calls here are already qualified as BusinessLayer.Farm. The dynamic controls code probably needs BusinessLayer.DynamicControls written out in full for the same reason. A test should pin down that a date control rejects input that StrToDate turns into MinValue, and that a numeric control still runs its integer check.